The Bluetooth library uses inconsistent, misspelled, or meaningless local and parameter names. Examples include `pData`, `bledeviceInfoInstancesDic`, `propertieMap`, `RemoveBleConnectSeviceInstance`, `bleUuid1`, and doc comments that mention `pLEManager`. This makes the code harder to read and search. Names should say what the values are and match the delegate signatures, with no change in behavior.

In this adapter's `OnReceive`, the byte buffer parameter is called `pData`. The `DataReceiveHandler` delegate it matches declares that parameter as `data`. The method casts the sender to `IBleService` and starts two tasks. One passes the buffer to `bleListener?.OnDataReceive` and the other to the `DataReceived` event, both under `GetBleDeviceInfo().Id`. I rename the parameter to `data` in the signature and in both lambdas. The same array is still shared by both receivers, as the summary says. The rename is local to the method, so callers and delegate binding are unaffected. The null-sender check and task scheduling stay the same.

The rest of the cleanup follows the same pattern across sibling files. I rename the scan cache to `bleServiceInstancesDic`, since it holds services, not device info. I rename `propertieMap` to `propertyMap` and fix the `RemoveBleConnectServiceInstance` spelling. I give the `bleUuid1` and `bleUuid2` locals meaningful names, rename the `sender1` and `e1` lambda parameters to `sender` and `e`, and correct the delegate docs to say `BleService`. Every rename is private or local, so a build plus the existing receive and scan tests should be enough. No new test is needed.